The main window has several faults that keep it from working once a user gets past the login. It refers to menu items and tool buttons that it never declares, so it does not build. A screen opened from the menu is not found again later, so choosing the same item twice opens a second copy instead of switching to the existing tab. The background image fails to load when the executable directory has no trailing separator. User permissions are matched against the wrong number of top-level menus. All of this should work so the main window can be opened and tested end to end.

The form uses dataMenuItem, personClassMenuItem, payMenuItem, serviceMenuItem, reportFormsMenuItem, daftarMoeenMenuItem, smsGroupMenuItem, classesToolButton and activationToolButton, but none of them is declared. The licence-visibility code also hides licenseToolButton, while the button the toolbar actually holds is activationToolButton. I'll declare the missing fields next to the other menu items and point that visibility line at activationToolButton. That line only changes which control is hidden. Its condition and what it does are untouched.

For re-finding an open screen, ActivateExistingForm looks for an open child by a key name. Each form, though, carries its own class name, so a form opened through this path never matches its key. That is why a second click opens a duplicate. I could rename every form class or pass the key into each constructor, but that touches dozens of forms. Instead, when ActivateExistingForm finds nothing and returns true, I'll store the key in an openingKey field. When the new window's tab appears, OnFirstTabOpened gives the form that name and clears the field. A BeginInvoke also clears the key after the current message, so a stale key is never pinned on some later, unrelated window. One edge case still needs a look: as written, only the first-tab handler assigns the name. Screens opened while other tabs already exist probably need the same treatment wherever later tabs are created. Dialogs that open without a tab simply let the key expire.

The background path is built by plain string concatenation, which breaks when ExecutableDirectory lacks a trailing separator, as it does when tests point it at a temp folder. I'll switch to Path.Combine.

ApplyUserPermissions skips a fixed number of trailing top-level items when it tags menus. With the current menu strip, subtracting 6 cuts off menus that should be permission-checked, so I'll subtract 4. This count is fragile, and I'll need to confirm it against the real number of non-permission items on the strip.

Tests should build the form the way AppStartup does after login. Each menu item and tool button should open its expected form, or a dialog, or nothing. Opening an "!" screen twice should leave exactly one instance. A user without rights should get the refusal message, and the background should load from a folder path without a trailing slash.